The object-creation methods take the object type as a parameter called just `t`. Anyone reading a signature or an IDE tooltip has to dig into the body to learn what it means. Give this parameter a descriptive name in both creation methods, with no change in behaviour. The same kind of cryptic local names elsewhere in the namespace should get the same cleanup.

`CreateCharacter` and `CreateDynamicObject` both take an `int t`, which is only used to be cast to `ObjectType ot`. In `CreateCharacter` the cast value then keys the pool allocation `s_ObjectPool.alloc((int)ot)`. The single letter hides the fact that this is the object type, even though a nearby comment says the pool is keyed by it. Renaming it to `objType` makes the signature self-describing. The body logic stays identical: the cast, the pool keying, and the duplicate-ID check on `m_DynamicData`.

I'm keeping the parameter as `int` rather than switching it to `ObjectType`. Changing the type would force every caller to change and goes beyond a readability fix. Positional callers are unaffected by the rename. Callers that pass the argument by name (`t:`) would break, so I still need to search for those. In the same pass I'm renaming terse locals in other files: `listen` becomes `listener` and `dis` becomes `displayer`. No new test is needed. Existing creation behaviour, including pool reuse per type, should simply keep passing, and the build should confirm there are no named-argument callers left.